In the cheque list for opening (previous-year) cheques, a cheque whose drawer or payee is stored as a sarfasl cannot be moved to a customer. When the user picks a customer for such a row and saves, the record keeps the sarfasl side and stores the customer's number as a sarfasl id. This points the cheque at the wrong account. Picking a customer for such a row should save it as that customer's cheque, with the sarfasl cleared, on both the source (received) and destination (paid) side.

When an existing cheque row is saved, the code looks at the stored record d_cd to decide what the grid's single CustomerId column means. If d_cd.CustomerSourceId is positive, the value goes to CustomerSourceId. In every other case it goes to SarfaslSourceId and is loaded through m_SarfaslDA. The destination side works the same way with CustomerDestId and SarfaslDestId. The grid only holds a number, and the pickers on these cells offer customers only. So on a sarfasl cheque, a changed number can only be a customer the user picked. Today that customer id is written into the sarfasl field.

I keep the comparison against the stored record, because nothing else tells the two kinds apart. If the grid value equals d_cd.SarfaslSourceId (or SarfaslDestId), the row is unchanged and the sarfasl side stays as it is. If it differs, it is a newly picked customer. In that case I set the sarfasl id to 0, set the customer id, and load theCustomerSource or theCustomerDest through m_CustomerDA. Adding a separate type column to the grid would be a broader change. The picker-only-gives-customers fact makes the simpler check enough. One edge case remains: a customer whose id happens to equal the stored sarfasl id would be read as unchanged. That cannot be told apart from the number alone. The comment above the branch needs to explain the new rule.

The test should save a received opening cheque for a customer. It then rewrites the stored row to a sarfasl drawer (CustomerSourceId 0, SarfaslSourceId set), picks the customer again through CustomersList, and saves. It asserts the stored CustomerSourceId is the customer and SarfaslSourceId is 0. A matching paid-cheque case for the destination side would probably be worth adding too.